When the enhanced RdSAP 2009 reference/improvement dwelling is set up for a gas warm-air system, or when its boiler is cleared, it keeps whatever primary heating code came from an earlier assessment. That stale code can skew results. The setup should start from a clean primary heating code every time.

In RdSAP2009Calculations, the RE_Enhanced setup assigns the warm-air heating type strings, a BoilerEfficiency of 76.0, the flue type and fan assistance. It never touches HeatingCodePrimary. Further down, the branch that sets MainsGasAvailable to False zeroes BoilerCode but also leaves HeatingCodePrimary alone. Any code left from a previous dwelling or run therefore carries into the enhanced case. If later code prefers the numeric heating code over the type strings, which is probably the case, the wrong system gets modelled. The fix is to set HeatingCodePrimary to 0 in both places, right next to the related assignments. In the second branch it has to go before the filter text is built, since that filter depends on the fields assigned above it.

A broader reset of RE_Enhanced is possible, but I only clear the fields that this setup actually defines. In the other file, the improvement-state reset gains fImprovementMeasureS = False alongside the other flags. That is the same kind of fix for a flag that survives between runs.

A test should run a dwelling with a non-zero primary heating code and then one that takes each of these paths. It should check that HeatingCodePrimary is 0 and that the result matches a fresh run.